The private method that sets toolbar button visibility from the user's rights is spelled "SetButtonVisble" in many View forms across SystemManager, TacticsManager and Inventory. Rename it to the correctly spelled name everywhere it is declared, called or mentioned in comments. The misspelling makes the method hard to search for and looks careless. Behaviour must not change.

In this settlement-type form, SetButtonVisble is a private method. It is called during load, right after AutoGenerateColumns is turned off and the Edit button is disabled. It sets only visibility from rights, and the Enabled state of Edit is driven separately by selection and search results. A comment in the CellMouseDoubleClick handler also names the method, because double-click editing requires tsbtnEdit to be both enabled and visible. The same misspelled private method is declared in many other forms, including one where the body is empty. I want one consistent spelling across the project, so I rename every declaration, every call site (including the `this.`-qualified one) and every comment reference together.

Each method is private to its own form, so the rename cannot reach callers outside that class. No interface or base member should need to change, though a project-wide search for the old spelling is still worth doing to catch any stray comments. Bodies stay untouched. Nothing new needs a test. A build confirms every call resolves, and a quick check that toolbar visibility still follows the rights is enough.